The login container's render code is hard to read. Almost every event callback wraps its handler in an explicit delegate cast such as `(Action)`, `(Func<Task>)` or `(Action<bool>)`. A few attribute values also carry casts that a nearby comment has to justify. The page-level login, change-password and reset-password handlers each keep the result of storing the reference token in a local that is never read. I want this noise gone so the step logic is easy to follow and review. Every callback must still run the same handler, and rendering, step switching and the order of awaits must not change.

In the render tree, each tab button, step form and selection control registers its handler through `EventCallback.Factory.Create`. Each handler is first cast to a specific delegate type. The PIN and e-mail tab clicks are cast to `Action`. The forgot-password and close callbacks are cast to `Func<Task>` around `Task.FromResult(Step = ...)`. The organisation and store buttons are cast to `Func<Task>` around async lambdas. The two select `ValueChanged` setters are cast to `Action<Guid>` and `Action<bool>`. The method groups `HandleLoginWithPinAsync`, `HandleLoginAsync`, `HandleChangePasswordAsync`, `HandleValidatePasswordAsync` and `ChangeForgotPasswordTitleStatus` are cast to their delegate types. On top of that, `Justify.SpaceBetween` is cast to `Justify?` and `ChangePasswordErrorsList` to `List<string>`, each with a comment explaining a cast that does nothing useful.

I'm removing the casts rather than adding more comments or helper wrappers. That only works if the compiler picks the same overload without them, so I check each shape against the factory's overloads (Action, Action<T>, Func<Task>, Func<T, Task>).

A block lambda with no return value only converts to the Action overload, so the tab clicks are unchanged. A parameterless expression lambda returning `Task.FromResult(...)` converts to both Action and Func<Task>. Overload resolution prefers the delegate with a non-void return when the lambda has an inferred return type, so it binds to Func<Task> and the EventCallback still awaits it.

The async lambdas for `SelectUserAsync` and `SelectStoreAsync` are the case I care most about. If one of them bound to Action, it would become async void. The button would then stop waiting and the re-render could run before the selection finishes. C# prefers Func<Task> for an async lambda with no return value, so the behaviour the comment describes should hold. Still, I want a test for it rather than trusting my reading.

The `ValueChanged` setters return the assigned Guid or bool, not a Task. That rules out Func<T, Task>, so they land on Action<T>. The method groups should resolve by signature, assuming `ChangeForgotPasswordTitleStatus` returns void and the `Handle...Async` methods return Task.

For the value casts, the attribute parameter is object. Boxing a `Justify?` that has a value yields a boxed `Justify`, so the component receives the same thing either way. For `ChangePasswordErrorsList`, I need to confirm it is already declared as `List<string>`. If it is typed more broadly, the cast only served as a runtime check, and the object passed in stays the same. Once the casts are gone, the comments that justified them go too. The comments describing behaviour stay.

In the three page handlers for email login, change password and reset password, `SetReferenceTokenAsync` is still awaited before `GetAuthenticationStateAsync`. Only the unused `referenceTokenResponse` local is dropped, so the token-then-state-then-notify-then-navigate order is kept. I should check whether anything else in those files reads that local. If it is used, the build will say so.

For tests, I'd pin down the step transitions. Clicking the PIN tab sets `Step` to Pin and clears `InvalidPINLoginAttempt`. The e-mail tab switches to Email. Forgot-password moves to ForgotPassword, and close returns to Email. The organisation and store buttons must complete `SelectUserAsync` and `SelectStoreAsync` before the component re-renders. The store select and default checkbox must write back into `SelectedStoreId` and `UseSelectedStoreAsDefaultStore`, and Continue must use the latest selected id.